Guild UI code keeps downcasting the result of the player context's guild logic-block accessor to `LogicBlockGuildClient` at every call site. The wanted outcome is call sites that use the accessor's result directly, with no redundant casts, so the code is easier to read and stays type-checked at compile time.

Right now `ShowMsgBoxForEnterStation_GuildAction` takes `GetLBGuild()` from the `ProjectXPlayerContext` and applies `as LogicBlockGuildClient` before calling `GetAcionInfoByInstanceId`. If the accessor now returns the client type directly, which other call sites dropping the same cast suggest, that `as` is only noise. The code does not check `guid` for null afterwards, so a missing guild block fails there either way. I drop the cast rather than adding a null check, because the aim is cleanup, not a change in behaviour.

The same pattern shows up in other UI files, along with quest-block casts and redundant lambda and argument casts. I probably need to confirm the accessor's return type and search for any remaining casts. Comments that still describe a cast to null probably need a look too. The main test is that everything builds. Behaviour for the guild action lookup should stay the same.